The custom list column headers in the sales report view show the wrong labels. They take the labels set up for item sales analysis, but the columns hold item custom list values. The headers should show the item custom list labels so users can tell what each column contains.

When CustomListDataModel is not null, the view sets the headers of colCustomList1 to colCustomList3 by calling GetLabel with CustomListType.ItemAnalyseSales and indexes 0, 1 and 2. These columns probably bind to the item's own custom list values, so the headers come from a different set of labels than the data underneath. The fix is to ask GetLabel for CustomListType.Item with the same three indexes. The indexes and the column order stay as they are, and the comment changes to say these are item labels. I keep the null guard. The later early return that skips only the custom field headers is left alone.

I still need to check that the column bindings really read item custom list values. If they do, a test should load a model where the Item and ItemAnalyseSales labels differ and check that the three headers show the Item labels at indexes 0 to 2.